Many office pages each carry their own private copy of the check that decides whether a "PrevUrl" request parameter is a plain relative address within the site. The copies have drifted: some handle a null value and others do not. There should be one shared check, so every page behaves identically and future fixes happen in one place.

Today this page has a private static IsLocalUrl. It rejects a null or empty value and anything starting with "//". Otherwise it accepts the value only if every character is a letter or digit, or one of "/._-?=&%~+#,". Several other pages hold near-identical copies, but not all of them test for null before reading Length. The call sites guard against null themselves, so that difference is probably harmless for now. Still, it is the kind of drift that copy-pasting invites.

I'm moving the check into the shared DranoVio.Components.Publics class as a static IsPlainLocalUrl. I'm pointing every PrevUrl guard at it and deleting the local copies. I'm not making one page's helper public, because the pages sit in different namespaces. A shared components class is the natural home. The shared version must keep the exact rules: reject null and empty values, reject a leading "//", and use the same allowed-character set. char.IsLetterOrDigit also accepts non-ASCII letters, and that should stay as it is. Other pages not touched here probably still carry a copy, so a search for IsLocalUrl is needed. A test should fix which inputs pass and which fail: null, empty, "//host", a normal relative path with a query string, and a value with a disallowed character.